The two local floats that Base.Awake reads from the skin, nOffset and nScale, carry an "n" prefix. Elsewhere the project uses "f" for floats and "n" suggests an integer. That misleads anyone reading how the skin offset and scale are applied. The locals should follow the project's float naming, and behaviour must stay exactly the same.

Base.Awake declares two float locals, nOffset and nScale, defaulting to 0 and 1. If the skin defines BASE_OFFSET or BASE_SCALE, it overwrites them with float.Parse under the invariant culture. It then sets transform.position to (1 + offset, 1.8, 9) and uses the scale for all three axes of localScale. Nothing about this logic is wrong. The only problem is that the "n" prefix reads as an integer, while the rest of the code marks floats with "f", as in m_fSpriteIndex and m_fScoreScale. I am fixing the same kind of mislabel across the codebase: the "s_" instance fields in Enemy and Poopy, and MainLogic's m_nOldScore and the bool m_nAnimateScore.

I am renaming the two locals to fOffset and fScale and changing nothing else. The parse calls, their culture, the default values and the vector math all stay as they are. Because the names are method-local, no other code can reference them, so nothing else needs updating. No new test is needed. A compile plus a quick check that the base still lands at X = 1 + offset with a uniform scale is enough.